In the group-size calculation the names do not match what they hold. The field for the group circle is called a radius, yet it stores a diameter. The draw code has to carry a comment explaining that mismatch so nobody "fixes" the halving. The local accumulator in CalcAvGroupSize is named after velocity, though it sums shot distances from the group centre. These misleading names make the group-size logic and the circle drawing hard to read and easy to break. I want the names to say what the values really are. The displayed numbers and the drawn circle must not change.

Right now CalcAvGroupSize resets the group centre, the min/max sentinels and the grpRadius field. It then computes each active shot's distance from the group centre and sums those distances into a local named avVel. It divides by N, or sets the sum to 0 when N is 0, and doubles the result. The doubled value goes into grpRadius and is formatted to four decimals for mGroup. The draw routine uses grpRadius as the full width and height of the ellipse and subtracts half of it to centre the circle. In other words, the field holds a diameter. A comment there has to explain why.

The problem is purely one of naming. "grpRadius" contradicts its contents. "avVel" looks copied from a velocity averaging routine and has nothing to do with positions. A reader sees "radius" passed as a width to DrawEllipse and assumes a factor-of-two bug. The fix is to rename the field to grpDiameter and the local to avGroup, so the code explains itself.

The code hints at an alternative: store a true radius and drop the "/2" and the doubling in the draw call. I am not doing that. It would change the value written to mGroup unless I doubled it again at display time, and it touches arithmetic for no gain. Renaming keeps every number identical. The formula, the "{0:0.0000}" formatting, the early return when mShotString is empty and the sentinel values all stay exactly as they are. I will reword the comments in the draw method and at the early return to say "diameter". I will leave the short "radius..." note on the doubling line, since the larger comment above it already explains that the result is a diameter.

Everything that touches these names needs updating together. That means the field declaration, the reset in CalcAvGroupSize, the final assignment, and the four uses in the DrawEllipse call. The local is used at its declaration, the early SetDataField, the accumulation, the division, the zero branch, the doubling, the assignment to the field and the final SetDataField. The field is private to the class, so nothing outside it should break. I'll still search the project for any other grpRadius reference before building.

Since nothing changes behaviour, a test should pin the output. Three shots at distances 1, 1 and 2 from their centre should still report 2.6667. An empty shot string should report 0.0000. A case where N stays 0 should also report 0. The drawn ellipse should keep its bounds: centred on the group centre, with width and height equal to the diameter scaled by the x and y factors.